The two methods in PlayerProperty that make the player longer and shorter are hard to read. They copy the local scale through a chain of temporary variables and have mixed indentation. Simplify them so each step is clear, with no change to gameplay.

Both methods check localScale.z against maxLength or minLength. They then compute the new z value into a var, copy localScale into v3, copy that into scale, assign z, copy again into newScale or nextScale, and write that back. Vector3 is a struct, so every one of those assignments is a plain copy. The intermediates add nothing. One line is also indented with a tab while the rest use spaces. The simplest correct form reads localScale once into a local, adjusts z in place with += or -= longerStep, and assigns it back. A local copy is still needed, because Unity does not allow modifying a component of transform.localScale directly.

Behaviour stays the same. The guard conditions, the use of longerStep for both growing and shrinking, and the possibility of overshooting the limit by up to one step when z is just below max or just above min are all left as they are. No other code needs to change. A test would only need to confirm that each call moves z by exactly longerStep while inside the bounds and does nothing at or beyond them.